The nested Kind classes for variables and parameters, such as GenericOutputParameter.Kind and JSInputParameter.Kind, are each declared in one closed class body. Anything new that a kind needs, like extra static metadata, a property list, or helpers, has to be written into these large declaration files. That mixes hand-maintained additions with the bulk of the kind definitions. The kinds should be extendable from separate source files while their behaviour, tag names and inheritance stay as they are. The files also carry many using directives that nothing refers to, and those should be cleaned up.

Right now GenericOutputParameter and JSInputParameter are already sealed partial classes, but each one nests a Kind declared as "sealed new class". The nested Kind can only be defined in that one place. Each Kind overrides TagName with fixed strings, "Variables.GenericOutputParameter" and "Variables.JSInputParameter". It derives from AbstractGenericOutputParameterKind or AbstractInputParameterKind, and it implements IHasSiblingCreationCommandKind. The same pattern repeats for the JSOutputParameter, ProcessInput, serializable parameter and other kinds in neighbouring files.

To let another file add members to a kind, the lightest step is to mark each nested Kind as partial. Nothing about the type's identity changes. It keeps the same name, the same base type, the same sealed and new modifiers and the same interfaces, so anything that resolves kinds by type or by TagName still sees the same thing. I could introduce a separate helper class or extension methods instead. But static members such as MetadataCollectionMetadata and CollectionsDataSource are reached through the Kind type itself, and some of them are "new" statics that hide base members. Extension methods can't supply statics like that, and a helper class would change how callers name them. A partial declaration keeps every member reachable as Kind.Something.

Partial on the nested class is only useful if every enclosing type is partial too. A second file can only reopen the Kind by also reopening its containers. The parameter classes here are already partial. In another file I'm also making the outer static class Variables partial, and I'm changing the other Kind declarations there and in the serializable-parameter file in the same way, so the pattern is consistent. The container that wraps the classes in this file still needs a look to confirm it is partial as well. Otherwise no new part of these kinds could be added elsewhere.

With partial types, any later part must agree with this one. Modifiers like sealed apply to the whole type once declared on one part. If a later part repeats the base class, it must match AbstractGenericOutputParameterKind<GenericOutputParameter.Kind>, or the build fails. A later part must not redeclare TagName or the static collections that already exist. That would be a duplicate-member error, not silent hiding, which is an acceptable way to fail. The "new" modifier stays on this declaration, so hiding the inherited Kind still works when GenericOutputParameter.Kind is named.

At the same time I'm dropping using directives that nothing in these files refers to. In this file those are ServiceStudio.Utils, BridaNia.Abbreviations, ServiceStudio.Model.Interfaces.Concurrency and BridaNia.Model.Implementation.Auxiliary. Similar unused imports go in the related files. Removing a using can't add ambiguity, but it can break a reference that quietly depended on it. Extension methods from a Utils namespace are the usual case. So the compiler is the real check here. I'll keep C5, System.Collections.Generic, BridaNia.Model.Concurrency and the other namespaces that stay in place, and I'll only drop ones the build confirms are unused.

For tests, the main guarantee is that the solution still compiles. Beyond that, a test should pin down that each affected Kind type is still sealed and still derives from the same abstract kind base. It should also check that the kinds keep implementing IHasSiblingCreationCommandKind where they did before, and that TagName still returns the same strings. Enumerating the static metadata collections on a couple of kinds, such as JSOutputParameter.Kind and ProcessInput.Kind, should give the same sequence as before. That confirms that making the types partial changed no visible behaviour.